The CPT soundings form refers to shared module members by bare names. Several names it uses without qualification, such as the design sections collection, the general project info, the shared 3D project, the number validator and the link re-examination routine, now appear to be ambiguous or unresolved after the shared modules were reorganised. I want the form to compile and to behave exactly as before. It should load CPT logs from the project, import .TAB and general files, process properties against the first section's design sea level, and write edits back and re-link the sections on OK.

The form's constructor finds the parent design section of `AppState.ActiveDesignKey`, reads general info to set the grid header units, and copies `Project3D.CPTs` into `FormCPTs` if any exist. It fills `ValueTextBox` from the section's first stage `nqu(0).Y` and shows the dialog. When `GetvaluesB` is set, it copies the logs back and calls `ExamineAllLinks`. The three numeric text handlers call `ValidateNumber`. The import handler builds a `CptSounding` with the current unit system and picks `ImportGregDrillingRecord` or `ImportGeneralTab` depending on whether the file name ends in ".TAB". The process button calls `ProcessProperties` with general info and `DesignSections(0).Water.DesignHSeaLevel`.

All of those references are bare names that depend on VB module members being imported implicitly. The sibling forms are being changed the same way. FRM_Main, FRM_DrawPlanNew and FRM_SPT are to spell out `CountryLookup.Project3D`, `CountryLookup.DesignSections`, `CountryLookup.GeneralInfo`, `MOD_3D_Project.GeneralInfo` and `SummaryTableBuilder.Update_TreeALL`. That tells me names like `DesignSections` and `GeneralInfo` now exist in more than one module, so the compiler can't choose between them. Other helpers probably moved into their own modules. The cause is name resolution, not logic.

I'll qualify each reference with the module it belongs to and leave the logic alone. In this form I'm mapping `DesignSections` to `MOD_3D_Project`, `GeneralInfo` and `Project3D` to `CountryLookup`, `ValidateNumber` to `UnitConversions`, and `ExamineAllLinks` to `SummaryTableBuilder`. I could rename one of the duplicate members instead, or add an alias import at the top of the file. Renaming touches far more files. An alias hides which module a call really reaches, and that would be risky while two modules share a member name. Qualifying explicitly is noisier, but it matches the other forms and makes the target obvious at each call site.

The real hazard is picking the wrong module where a name is duplicated. FRM_DrawPlanNew and FRM_SPT are to use `CountryLookup.DesignSections`, while here I'm choosing `MOD_3D_Project.DesignSections`. FRM_SPT is to take `GeneralInfo` from `MOD_3D_Project`, and here I'm using `CountryLookup`. I still need to check whether the two modules' members point at the same underlying project state. If they don't, this form would read one collection while the others read another. Also, `GetMyDSparent` and the `ValueTextBox` initialisation index the same `DesignSections` the constructor later hands to `ExamineAllLinks`. Keeping every `DesignSections` reference in this form on one module avoids mixing sources inside a single dialog session. The zero-or-null CPT branch that calls `EnableCPTforms(False)` stays as it is.

Other helpers in this file, such as `ChangeGRDcptHeadersUnits`, `UpdateCPTList`, `UpdateCPTform` and `EnableCPTforms`, are probably members of the form itself and need nothing. Any remaining unqualified module calls elsewhere in the file still need a look once the build reports what is left. The import handler uses `GeneralInfo` three times, once for the unit system and once in each import branch, and all three should resolve to the same source.

A test should open the form on a project that has CPTs and confirm that `FormCPTs` matches `Project3D.CPTs` and `ValueTextBox` shows the parent section's `nqu(0).Y`. It should import one .TAB file and one other file. It should run property processing and confirm it uses section 0's design sea level. After OK, the project's CPT list should hold the edits, and the links should be re-examined on the same sections collection the other forms use. Opening the form on a project with no CPTs should still disable the CPT controls.